In the report filter tree, two loading paths misbehave. First, when the hardware tree loads controllers and doors on the UI thread, the caller continues before that loading has actually finished. Second, when expanding a group fails because loading its doors throws, the error is not reported, the long-running task indicator is left hanging, and the group stays marked as loaded. As a result, retrying the expansion does nothing. Failures should be reported, and the loading state should always be cleaned up.

The first problem is in the controllers-and-doors load. `Dispatcher.InvokeAsync<Task>` with an async lambda returns a `DispatcherOperation<Task>`. Awaiting that once only yields the inner `Task` returned by the lambda. So the method moves on as soon as the lambda reaches its first await, before `Load_Controllers` and `Load_Doors` complete. Any exception in the lambda is also lost. Awaiting twice waits for the inner task and brings its exceptions back to the caller. That is the smallest fix. Changing the lambda to a synchronous `Invoke` would block the UI thread on the async loaders, so I'm not doing that.

The second problem is in the group-expansion path. Today `Load_Doors` is called before the `try` block, so if it throws, nothing catches it. `LongTask.Finish(LongTaskType.LoadItems)` never runs and `RequestErrorParce` is never called. I'll declare `items` as null up front and move the `Load_Doors` call inside the `try`, so it shares the existing catch with `groupsClient.Get`. In that catch I'll also remove `group.ID` from `_LoadedGroups`, under the same lock the rest of the code probably uses. Without that, a failed group stays marked as loaded and later expansions skip it. I still need to confirm where `_LoadedGroups.Add` happens and that it uses this same lock object. Tests should cover three things. The outer await must not complete until the doors and controllers have loaded. A throwing `Load_Doors` must finish the long task and report the error. After a failure, a second expansion of the same group must load it again.